When switching from local data to a share in "add data" mode (for example, local data to a new share), the documents in my local database do not end up in the share. The switch treats the share as the place to read documents from and the local side as the place to write them, so the switch loses the local documents instead of carrying them over. I want the local database to be the source and the share to be the target. That way, switching to a share with "add" selected leaves every local document available in the share.

Today GetEManualDataSharePath returns the share folder from the viewer settings (ShareSetting.SharePath.sharePath). The switching code probably uses it as "my data" when it regenerates documents in the add step, so that step reads from the share, not the local database. GetLocalRootDataFolderPath works out the real local location on its own: LocalDataBasePath, or CreateDataBaseFolderPath("") when that is empty, with RootDatabaseFolderName appended. GetDatabaseFolderPath expects a folder that is already the root database folder, so the DocumentRegenerat caller appends RootDatabaseFolderName itself before passing the path on.

The fix is to make GetEManualDataSharePath mean the local database location, a folder shaped like a share with e-Manual Database directly under it. I keep the name because its callers already treat it as "my data seen as a share". GetLocalRootDataFolderPath then just appends RootDatabaseFolderName to it, which keeps the empty-setting fallback in one place. SelectRootDataFolderPath's SharePath case can no longer go through this helper, so it reads the share setting directly and keeps the `?? ""` guard for a null path. That keeps the resolved share root the same.

Because both a share and the local folder now hand over a share-shaped root, GetDatabaseFolderPath should take that outer folder and append both RootDatabaseFolderName and DocumentDatabaseFolderName. The DocumentRegenerat SelectRootPath branch then stops appending RootDatabaseFolderName itself. Other callers of GetDatabaseFolderPath still need a look, because anything passing an already-rooted path would otherwise get e-Manual Database twice. In the add step, registration has to target DataAccessMode.SharePath instead of LocalPath, and the comments about which side overwrites which have to be turned around. The lock handling probably also needs to cover the share-to-new-share and share-to-another-share modes.

For tests, the existing assertion that GetEManualDataSharePath equals the share path no longer holds. It should instead check that SelectRootDataFolderPath(SharePath) gives the share plus RootDatabaseFolderName. The switch test should register a couple of local documents and then run the new-share steps in order: create, convert, lock, add, release, delete local, clear sync. It should then check that the share root has the owner file and exctrl/connect, that the local documents appear in the share, and that the sync folders are cleared.